Windows that should block play, such as the workbench's crafting window, are not treated as holding the mouse or pausing the game unless they use one of the old focus kinds. We also want pop-up windows that close themselves when the player clicks anywhere outside them.

When the manager works out focus, it checks each window's GetFocusType. The branch before PauseGame is not one I am changing; it probably handles TakeMouse. PauseGame only sets WindowHasGameFocus, and every other kind falls through. So a window built with the newer kinds (Both, Modal, Full, NeuronFocus, SelfCollapseOnLossOfFocus) sets neither flag, and the world keeps taking clicks under it. I could list each new kind as its own branch. Instead I add one catch-all after PauseGame: anything that is not Passive sets both WindowHasMouseFocus and WindowHasGameFocus, so a kind added later defaults to full focus.

For self-collapse, the input loop closes an open window of that kind on a left press whose cursor is outside ContainsMouse(). IsButtonDown is the press on that frame only, and the window's own HandleInput runs first. I still need to check whether the click that opens such a window could close it in the same frame. Tests should cover a click outside, a click inside, Passive windows staying unaffected, and the focus flags for each kind.